When `IsBuildable` gets a point inside a cell, such as a building's centre (1.5, 29.5), the result can differ from the result for that cell's corner (1, 29). Callers that pass a centre or any fractional position should get the same answer as for the cell the point falls in.

Right now `IsBuildable` treats x and z as exact coordinates. The bounds check compares x against `UserMap.MinX + margin` and z against `margin`, and compares them against `UserMap.MinX + UserMap.Width - margin` and `UserMap.Height - margin`, each after adding size. So a fractional position can pass or fail differently than the cell it lies in. A footprint with its corner a half cell in can cross the far border even though the whole cell does not. The slot-overlap check probably has the same problem. The documented meaning is a corner cell, so the simplest fix is to snap x and z down to the cell with `Mathf.Floor` before anything else. I won't patch each comparison one by one. Floor, not rounding, because a centre at 1.5 belongs to cell 1. Negative fractions also floor toward the lower cell, which is correct. y stays unused.

Tests should show that centre and corner give the same result, both near the border and away from it. For example, (1.5, 29.5) should match (1, 29), and (2.5, 29.5) should match (2, 29). I'll also update the doc comment to say a point inside a cell stands for that cell.